The registry-settings check has a boolean named `ok2` that records whether every stored value (language, licence path, tile selection radius and the two checkbox flags) passed validation. The name says nothing about what it tracks, which makes the corrupted-registry alert harder to follow. I'd like it renamed to something that says what it tracks. Behaviour should not change: the same values get reset to their defaults and the same alert appears.

Right now the method reads five values from the registry entry and checks each one in turn. The language has to match a two-lowercase, hyphen, two-uppercase pattern. The licence path has to exist as a file. The tile selection radius has to look like a non-negative number. The two checkbox flags have to equal exactly "True" or "False". Any failure puts the default back in place and sets `ok2` to false. Afterwards, if `ok2` is false, the code shows the CORRUPTED_REGISTRY alert with an OK button. The only problem is the name: `ok2` reads like a second status flag, or a leftover from an earlier one, when it really means every value was valid. That fits the other cleanups going in alongside this one, such as `obj` becoming `selectedObject` and `dico` becoming `controls`.

I'm calling it `allValid` because it starts true and any failed check sets it to false, so it is true only when everything passed. I'll rename the declaration, all five assignments and the condition in front of the alert, and change nothing else. The checks stay as they are, including the case-sensitive `Equals`. The variable is local, so nothing outside the method needs updating. A test should confirm the alert still appears when any single value is invalid and does not appear when all five are valid.